Deleting a node from the schema tree can throw an unhandled exception and bring down the editor instead of quietly doing nothing. A failed delete, or a failed revalidation afterwards, should leave the view working so the user can keep editing the schema.

The delete handler already wraps the lookup of the selected schema item in a Try and exits if that fails. After that it builds an XmlSchemaObjectAsString over schmItem and rchTextBox, calls Delete, turns on SetSchemaUpdating, runs ValidateXML(False) twice, and then turns SetSchemaUpdating off. None of that is guarded. So an exception from the text edit or from revalidation escapes the menu click handler and probably surfaces as an unhandled error. The new schema editing tests drive these menu items directly.

I'll wrap the whole sequence in a Try with an empty Catch. That matches how the lookup just above is handled. A small local guard is easier than making every callee robust.

There is an edge case. If ValidateXML throws, SetSchemaUpdating(False) is skipped and the updating flag stays set. I should check whether that matters, or reset the flag in a Finally.

A test should delete a node and then confirm two things: the script and the tree drop that node, and no exception escapes.